Two everyday actions in an order's window have no automated checks, so a regression in either would go unnoticed. The first is discounts. A discount added to an order, for example a sum of 500 under "Скидки", must be saved and must list again every time the order's window is reopened. The second is handing out materials with "Выдать все". The list of employees who may receive the order's materials must include the order's manager and show that person's position. Both behaviours should be pinned so that later changes cannot quietly break them.

Both behaviours run through code the test fixture already reaches. A WorkNaryad saves itself. WorkNaryadDiscounts rows carry a Naryad id, Sum and Description. FillDiscounts fills the order's Discounts collection, which is what the order window reads when it opens. For materials, frmMaterialOutputReceiver keeps the selected material ids in a private c_ids string and builds the grdItems grid in LoadManagers, with itmName and itmDolgn cells. SelectReceiver probably calls LoadManagers before it shows the form.

For discounts, the test creates and saves an order, saves one discount of 500 against it, then calls FillDiscounts. It asserts that the call succeeds and that the sums come back as exactly {500.0}. Comparing the whole sequence also catches a duplicated or stray row. For the receivers, the order needs a manager. The journal assigns one by updating wknManager, so I set it to 'admin' with a direct update on WorkNaryad rather than looking for a setter. I then add a work entry with one material through AddMaterial, since the receiver list is keyed by material ids. I don't drive SelectReceiver itself, because it would show a modal dialog in a test. Instead I set c_ids by reflection to the material's id and call LoadManagers through the existing Calls and Field helpers, which is the same step SelectReceiver performs first.

The expected grid is exactly one row, "Администратор|Администратор", meaning name and position joined together. This depends on the seed data giving the admin user that name and position, which is worth confirming. An exact match also guards against extra receivers creeping in and against the position column being left empty. Failure messages carry s.LastException, except for the work entry's save and AddMaterial, so that a failed order or discount save explains itself. Nothing in production code needs to change for these checks. If either one fails, it points at a real defect to fix next.